The design-time code no longer builds against the reorganized Delphi runtime library. The class-reference type, whose old name was unclear, now has a readable name in the root runtime namespace. The object helper also moved there, and the System unit class moved under a units namespace. Every caller needs to compile again and behave exactly as before, including the check that stops a frame being inserted into itself.

Right now the recursive `a(Component, classType)` takes its class type as `Elrevia.Delphi.System.__na21253d601aa31a4612b438b`. It compares `Elrevia.Delphi.System.TObjectHelper.ClassType(component)` against that value with `System.Object.Equals`, then walks `get_ComponentCount`/`get_Components` depth first. So only the exact class matches, never a subclass. The second overload uses this to throw with the `SFrameInsertedInSelf` message via `Elrevia.Delphi.System.Unit.__n1ed976cf218efd4876055e6d`. All three of those runtime names have moved. The class reference is now `Elrevia.Delphi.ClassReference`, the helper is `Elrevia.Delphi.TObjectHelper`, and the unit members live on `Elrevia.Delphi.Units.System`. I only need to retarget the references. The logic, the exact-type comparison and the recursion stay untouched.

This file spells out fully qualified names, so I keep doing that rather than adding a using alias like the `TClassRef` alias another designer file already has. The same rename has to reach every other file that touches these types. That includes the `RegisterNoIcon`/`RegisterCustomModule` signatures, the `_FinalizeHandler` registration, the `RunClassConstructor` call, and `TInteropClass.FClass`. I should also confirm that the message helper kept its member name on `Units.System`. Once it compiles, a test should pin three things. Inserting a frame into a container that owns an instance of the same class at any depth must throw. A subclass instance must not trigger it. An unrelated class must pass.